Assigning or pasting a frame selector onto a bitmap reference that already has frames wipes out all its other frames. A reference with no frames is also not handled as intended. The new frame should replace only the first frame and keep the rest. A reference without frames should get just this one frame.

Right now both the assign action ir_Registrator_Frame_Assign and the paste handler test BitmapManagedReference.Frames.Length > 0. When that test passes, they overwrite the whole array with a single-element array holding ir_Registrator.Frame. So any reference that already has frames loses everything except the new one. The else branch, which probably keeps the remaining frames, only runs when the array is empty. That is backwards: on an empty array there is nothing to preserve. The fix is to flip the condition to Length == 0 in both places. I'll also update the comment so it says what the code is meant to do.

I'm keeping the two copies in step rather than merging them into one helper, so the change stays small. I still need to look at the else branch, because it probably indexes the existing array and should only run once at least one frame exists. A test should check two cases: an empty reference ends up with exactly one frame, and a reference with several frames keeps its count, has the first frame replaced, and leaves the others untouched. Both should be checked for assign and for paste.